The spawner's countdown field is named as if it timed waves, but it actually times the gap before each single sea enemy is spawned. The misleading name makes the spawn logic harder to read and tune, because readers expect grouped waves that don't exist. The field name should describe what it really measures. Behaviour must not change.

In Update, EnemySpawn decrements m_TimeBeforeNextWave by Time.deltaTime. When it reaches zero or below, it instantiates exactly one m_SeaEnemyPrefab at a random z between m_DownBound and m_UpBound and scales that enemy's MoveSpeed by the manager's SpeedModifier. It then resets the timer to a random value between 0.5 and 1.0 scaled down by speedModifier, with a floor of 0.05. Nothing here groups enemies into waves; each expiry yields a single enemy. So the name is simply wrong, and I'll rename the field to m_TimeBeforeNextEnemy.

The field is private and not serialized, so no inspector data or scene references depend on it. I only need to update its uses in Update: the decrement, the comparison, and the reset. The spawn formula, the comparison and the floor all stay exactly as they are. If another script or something reflection-based refers to the old name, it probably needs a quick search, though being private makes that unlikely. No new test is needed beyond confirming spawn timing is unchanged.